The memoboard's Trash menu "Restore" takes every note out of the trash at once, even when the user only wants one back. Restore should bring back just the note the user has selected. "Empty" should keep deleting only trashed notes. Both actions should behave the same as the memoboard window itself handles them, so the two paths cannot drift apart.

Right now Restore_MouseUp builds a NoteServer, loops over GetTrashNotes and calls UpdateIsTrash(false, …) for every ID, then reloads the trash view through NoteManager.LoadSpecialMemoNotes. Empty_MouseUp calls DeleteTrashNotes and reloads the same way. So the menu works straight on the data layer and has no idea which note is selected; only the memoboard window knows that. The sibling board menu is moving its new/rename/delete logic into the memoboard window in the same way. I'll have the Trash menu call MemoboardManager.GetInstance().memoboardWindow.RestoreNote() and EmptyTrash(), which keeps the selection and the refresh in one place. The Model and SqliteServer usings then become unused and can go.

The window methods still need a look. I have to check what RestoreNote does when nothing is selected, or when the view isn't the trash, and whether both methods refresh the trash view the way LoadSpecialMemoNotes did. The MenuTests change with it. Restore should pin that only the selected note leaves the trash while another trashed note stays. Empty should still delete exactly one trashed note and keep the non-trashed one.